In the list pool, the fetch method and Store both call their local variable and parameter the generic name `obj`, which says nothing about what it holds. Readers of the pool code, and anyone reading the generated parameter docs, should see a name that makes clear it is a pooled `List<T>`. Behaviour must not change.

The list pool fetches by popping from `listStack` under a lock. If nothing is popped it creates a new `List<T>`, otherwise it clears the popped one, in case a caller kept filling it after storing it. Store ignores null. When `capacity` is 0 or the stack holds fewer than `capacity` entries, it clears the list, calls TrimExcess and pushes it. Throughout, the list is called `obj`, a leftover generic name that hides the type and reads oddly next to comments that talk about "the list". I am renaming it to `list` in the fetch method, in Store's signature and in its `<param name>` doc tag. The rename matches the same cleanup elsewhere: `command` in the command runner, `newObject` in the GameObject pool.

Renaming a parameter is a breaking change only for callers that pass it by name, as in `Store(obj: ...)`. That still needs a search across the project before I commit to it. The bodies' logic, the lock and the capacity condition stay exactly as they are, so existing pool tests should pass unchanged. No new test is needed beyond confirming the project builds and that the doc tag matches the parameter.